The IconPromotion script carries needless verbosity. The iTween punch-scale setup spreads its options across an explicit object array over many lines. The random icon id and the sprite name pass through throwaway locals before being used. The same local-before-switch pattern appears in mmManager's button handler. Tidy these so the code reads directly, with behaviour exactly unchanged.

In the loop over children 1 to 5, IconPromotion builds the iTween hash by wrapping its key/value pairs in an explicit new object array. iTween.Hash takes params, so I can pass the pairs inline: "x" 0.1f, "y" 0.1f, "time" 1.5f, "loopType" iTween.LoopType.loop. The order and the values stay identical, so the punch animation is the same. The random id uses Random.Range(1, 11) and goes into a local num before being stored in iconIds[i]. SetIconBundleId copies _sprite.name into a local before the switch. Neither local is used anywhere else, so I assign and switch on the expressions directly.

I keep the Range bounds as they are, since the int overload excludes the upper bound and yields 1 to 10. The case labels stay untouched. mmManager._OnButtonPress has the same local-name-then-switch shape, so I change it the same way for consistency. Its name-based case matching is unchanged. Nothing observable should differ. A quick check is that the promotion icons still pulse in a loop and that each Ad sprite still maps to the same bundle id.